The update board does not handle markup in what people type. Update text or status text containing angle brackets, such as "hello <b>from</b>", should be accepted, stored as typed, and sent back in the Updates/Get and Updates/GetProfiles JSON HTML-encoded, so teammates see it as literal text. Apostrophes should be encoded the same way. Also, the "Someone just created my account!" update written when an account is created does not appear on the board, and it should. The tests should check all of this through the site's responses, not just status codes or direct database reads.

Right now the board tests post only plain text: "hello from" plus the name, and "at lunch". Encoding is never exercised. The smoke test also calls Updates/GetProfiles with lastStatus "0" and only checks for "\"Status\":200", which says nothing about which profiles come back or how their text is rendered. The account-creation test checks the welcome update by reading the Updates table directly. That passes even though the update is created without Active set, so it is probably filtered out of what Updates/Get returns to the board.

I want the text stored raw and encoded on the way out. Stripping tags on input would lose what the user typed, and the account test still reads "I'm New" raw from Profiles, which fits raw storage. So the assertions should expect the HTML-encoded form in the JSON: "hello &lt;b&gt;from&lt;/b&gt;", "at &lt;i&gt;lunch&lt;/i&gt;", and "I&#39;m New" for the default status. That last one pins down that apostrophes are encoded too, not only angle brackets.

Before an action can store such text, the request has to get past ASP.NET request validation, which would probably reject a field containing "<b>" first. FormsAuthenticationAdministrationController gets [ValidateInput(false)], and its welcome update gets Active = true so it shows up. The controller handling Updates/InsertUpdate and Updates/UpdateStatus probably needs the same attribute; that still needs a look. The account test should then find the welcome text in admin's Updates/Get response, next to the user's name, instead of in the table.

For the smoke test I pass lastStatus "-1" rather than "0". The intent is to ask for every profile regardless of timestamp and then assert that the new user's name and encoded "I'm New" status appear together. Whether "0" also returns everything depends on how the filter compares, so "-1" avoids that question. In the status test I keep the exact ordering of UserName, Status, InStatus and OfficeStatus in the expected JSON, so a serializer change would show up rather than pass quietly.